The solvent calculator's stop-time flow breakdown for a binary A/B gradient should put all of the flow on solvents A and B, split by %B, and report zero for C and D. Nothing pins this down today, so wrong consumption estimates could slip in unnoticed.

The only change is a new test: a SolventCalculator with ComponentID BGE and SystemStopTime 10. Its SolventCalculatorInfo starts at Flow 1.0 and PercentB 30 with StopTime 10, and a single FlowProgramData point at time 5 moves to 60 %B at the same flow. After the 5-minute step the program holds, so at the stop the pump should still deliver 1.0 mL/min as 40 % A and 60 % B, with nothing on C or D. Because the program step sits before the stop, the test also checks that the last program point carries forward rather than the calculator falling back to the initial 30 %B.

I compare against StopFlowA through StopFlowD with 6-digit precision, since percentage arithmetic in doubles won't land on exact values. I probably should also look at how the calculator treats non-binary pumps, but this test stays on the binary case. No production code changes here. If the test fails, the fix goes in the calculator, not in the expected values.